The data objects' read-only check for dealer-linked records still compares the user's security filter value against a separate `DataSecurity` enum. The rest of the security code works in terms of the security filter level enum, whose widest level is being renamed from Total to All. The two should be one vocabulary, so the "everything visible" and "dealer group" thresholds cannot drift apart. Also, `Save`'s first parameter is named `CommitChanges`, like the unit-of-work method it guards, which is confusing to read and to pass by name.

Today the read-only check takes `sc.Filter.Value(ISession.UserId)` for an `ISecurityFilter` structure. It goes on to check a foreign dealer's record for read-only unless the value equals `DataSecurity.All`. Within that case it returns true when the value is at or below `DataSecurity.DealerGroup`, or when the record's dealer is in `userInfo.DealerGroupIds`. The criteria builder elsewhere compares against `SecurityFilterLevel`, and its top level moves from `Total` to `All`. I am switching both comparisons here to `SecurityFilterLevel.All` and `SecurityFilterLevel.DealerGroup`, keeping the `==` and `<=` exactly as they are. The integer values matter because the filter returns an int. I still need to confirm that `SecurityFilterLevel` orders its members the same way `DataSecurity` probably did. If it doesn't, the `<=` changes meaning. I also need to find any remaining uses of `DataSecurity` before it can go.

In `Save`, the flag named `CommitChanges` sits right next to the call `((UnitOfWork)base.Session).CommitChanges()`, which reads badly. I'm renaming it to `saveToDb` and leaving the condition's logic alone, including the single `&` and the `InTransaction` check. Positional callers are unaffected. Any caller passing `CommitChanges:` by name will stop compiling, so I'll search for those.

Tests should cover a user at `All` seeing a foreign dealer's record as editable, and a user at `DealerGroup` seeing it as read-only. A user above `DealerGroup` but below `All` should get read-only only when the dealer is in their group.